The PPS resistance import does not line up with the codes the rest of the import uses. The antibiotic and susceptibility (SIR) values from the file go into the grid and the stored records exactly as written. The user's value mappings, which already apply to pathogen and PDR, are ignored for these two fields. The infection-site choices offered per row also show raw site numbers rather than their reference text. Mapped values should be honoured for antibiotic and SIR, sites should appear as readable reference text, and the chosen site should still match and save against the stored HAI record.

The resistance import form builds one isolate per file row. Today only Pathogen and PDR go through `helper.GetValueMapping`. Antibiotic and SIR take the mapped column value straight from `GetMappedValue`. A user who set up value mappings for antibiotics or S/I/R results, say translating a local lab notation, gets the untranslated text in `dgvResistances` and later in the stored resistance rows. That is inconsistent with the sibling fields and with the other imports, which now compare codes, not display text. The fix here is to wrap both fields in `GetValueMapping("Antibiotic", …)` and `GetValueMapping("SIR", …)`. When no mapping exists the value should probably pass through unchanged, but that needs a look in `GetValueMapping`.

The infection-site combo is filled from `quareDorNetPPSDataSet.tbl_hai` for the matched patient, using `i.i_site.ToString()`. So the user picks among bare site numbers with no meaning on screen. I want the reference text instead, so I load `tbl_hai_i_site` into a `ReferencePPSDataSet` alongside the other fills. I then map each site with `Utils.MapReference`, which I expect is the same helper other forms use for reference lookups. I keep the dataset as a field, because it is needed again when saving.

The display change has a consequence in the save path. In the else branch, the code finds the existing resistance row with `r.i_site == site`, and `site` now holds the shown text, not the stored value. So before that lookup I convert it back with `Utils.UnMapToReference(referencePPSDataSet.tbl_hai_i_site, site).ToString()`. I also need to check what is assigned to `i_site` on a newly created row further on. It should take this same unmapped `site`; if it assigns from elsewhere, that path needs the same conversion.

I considered keeping raw numbers in the cell and adding a separate display column. The combo cell is the natural place, though, and the map/unmap pair keeps the grid readable while the data stays coded. I also considered mapping the whole `tbl_hai` query through a join. That gains nothing over the per-item helper.

Several edge cases need care. A patient with no match gets an empty site list, as before. When exactly one site exists it is preselected, and that value is now mapped text, which the unmap handles. A site code missing from the reference table is the risk: `MapReference` may return something `UnMapToReference` cannot reverse, or may throw. I need to check how those helpers handle a miss. The unmap only runs in the else branch, so the branch above it, taken when no site is given, is left alone.

A test should run the resistance import on a surveyed patient with value mappings for antibiotic and SIR. It should assert that the stored `tbl_hai_res` row carries the mapped antibiotic and result and the numeric `i_site`. It should also check that the combo items read as reference text.